The end-to-end login tests cannot change how the stub BoxServer behaves. It always starts from its built-in seed.json, so a test cannot, for example, shorten the SMS code cooldown. That blocks a test of the single-install rule: an account logged in on one install should be sent back to the login dialog when a second install logs in. The second install cannot get its code while the phone's cooldown is running. Tests need to start the stub server with a seed changed just for that run, and every other test should keep the stock seed unchanged.

Right now `AppRun` starts a project's built DLL through `dotnet`. It finds the output folder by walking up from the test assembly's base directory to the repo root. It then rebuilds `<project>/bin/<Configuration>/<tfm>` from the test's own folder names. The constructor accepts one optional `args` string and adds it as a single entry in `ArgumentList`. `Server()` always passes null for both args and data dir, so BoxServer runs with whatever seed.json sits next to it, and no test can adjust the SMS cooldown or any other seed value.

I want `Server` to take an optional function that maps the seed text to new text. When it is given, I read the stock seed.json from BoxServer's output folder and apply the function. I write the result to a fresh temp directory with a GUID in its name, so parallel or repeated runs never share a file. Then I start the server with that file's path. Editing the real seed.json in the bin folder would leak into every later test, so a per-run copy is the right shape. The server takes the seed path as its fourth positional argument, after three ports. I pass 17301, 17302 and 17303 explicitly. I still need to confirm these match its defaults, because `Server()` waits on the app port as before.

That needs two supporting changes. First, the bin-folder calculation moves into a static `Bin(project)` helper, so `Server` can find the stock seed before any process exists. Second, the constructor takes `params string[] args` and adds each one as its own `ArgumentList` entry. Temp paths can contain spaces, and separate entries avoid any quoting. I pass the temp directory as `dataDir`. I still need to check what `m_DataDir` is used for, probably cleanup on dispose, so the directory gets removed afterwards. Any other callers of the constructor, such as `App()`, must move to the new parameter order.

When no function is given, args is an empty array and dataDir is null, so the launch is the same as today. The new test swaps `"cooldownSeconds": N` for 0 with a regex and logs in twice. It should then see the first install show the "您的账号于" notice and return to the login dialog's OK button. A separate logout test uses the stock seed and checks that the cooldown countdown is still shown, which confirms the default path stays intact.